The NFe 4.00 line interpreters are cluttered with throwaway booleans named flag, flag2 and flag3. Each one holds a single condition that is tested right after it is set, which makes the validation checks harder to read than they need to be. I'd like these conditions written directly in the if statements, across the interpreters, including the one for line 30000 (<itensDinamicos>). The errors reported and the order of the checks must stay exactly as they are.

In the 30000 interpreter, each check stores its condition in a local boolean and then tests that boolean once. The flag holds the repeat check, CountLine(code) > 1. The flag2 holds the predecessor check, previousLines.IndexOf(ctx.Previous) < 0. The flag3 holds the successor check, which rejects a Next that is not in "30100" and also rejects an empty Next, because IndexOf("") returns 0. The names say nothing about what each condition means, so I want the expressions inside the if statements where a reader actually looks. I could rename the locals to things like isRepeated or hasBadPredecessor. But each is used exactly once, and the expressions are short enough to read on their own, so inlining them is simpler. The other interpreters in the folder, such as 20000, 20100, 27000 and 27200, use the same pattern and get the same treatment.

The main risk is changing behaviour. The checks still run in the same order, so || still short-circuits the same way and CountLine is still evaluated where it was. None of the predecessor lists, cause codes or message arguments change. That includes list quirks like the comma in "6510,6550", which I am deliberately leaving alone because this is a readability change only. A test should pin down the existing results: a second 30000 gives the repeat message, a wrong predecessor reports with 5000 as the cause, and an empty or wrong Next reports the "30100" message.